The helpers that convert buy/sell codes and names, and the related local-number and valid-date helpers, are called unqualified from several trade-response handlers. This makes them depend on per-class copies or base-class inheritance. Every handler should use one shared implementation so the mapping stays consistent everywhere.

Each fill handler in this file builds a BaseLib.Bean.ChengJiaoDetailInfo and sets buySale by calling getBuySaleByCode(responseInfo.buySale) with no qualifier. Other handlers across the IxviVel namespace do the same with getBuySaleByName, updateMaxLocalNo and getValidateByCode. So each class either carries its own copy or inherits it. The mapping from exchange code to direction is one fact, and it should live in one place. The code already points there: it calls GlobalFunctions.getAddReduceByCode, GlobalFunctions.isNull and GlobalFunctions.nvl. I plan to put these helpers on GlobalFunctions too and qualify every call site.

In this file that means two call sites, both inside the ChengJiaoDetailInfo construction. The per-class helpers then probably become dead code, and I need to check whether they can be removed. I also need to check that the shared version returns exactly what each local copy returned for every code, unknown codes included. Otherwise direction matching in the position-closing lambdas could quietly change. A test should pin down the code→name and name→code mappings, including the round trip between them.